Asking for a "top" report by criteria and metric no longer lines up with the criteria and metric names that callers now use: web categories and web applications, ranked by users or by bandwidth. GetTop should route every supported pairing to its query under those names. Unsupported pairings should still be rejected clearly, so the top-users, top-categories and top-apps reports keep working.

GetTop picks one of five queries by comparing the criteria and metric against TopCriteria.Users, Category and WebApp and TopMetric.Bandwidth and Users. Anything else throws NotSupportedException. The enums callers now work with probably use the names Users, WebCategories and WebApplications for criteria, and ByBandwidth and ByUsers for metric, so the old names here no longer match. I'd rather use the names the rest of the code uses than add aliases on those enums. Aliases would give one value two names, which is what makes the reporting entity enum hard to read. The mapping itself stays as it is: users by bandwidth, categories by users and by bandwidth, apps by bandwidth and by users. The fallback throw also stays.

I still need to find every other use of the old member names, probably in the DAL and the service layer, and rename them too. I also need to check whether the numeric values behind the renamed members changed, since any stored or serialized values depend on them. A test should call GetTop with each of the five supported pairings and confirm it reaches the matching query. It should also check that a pairing with no query, such as Users ranked ByUsers, still throws NotSupportedException.